The DeviceInfoPage constructor has a misspelled parameter, `isAutopoiltEnabled`, and names the view-model cast `view`, which suggests a view rather than a view model. Both names make the constructor harder to read and search. Correct them without changing behaviour.

The constructor takes `isAutopoiltEnabled` and uses it in two places: it sets `IsAutopilotEnabled` on the view model and it sets the page's own `IsAutopilotEnabled` field. The typo means a search for "Autopilot" misses the parameter. The local holding `BindingContext as DeviceInfoPageViewModel` is named `view`, even though it is the view model that gets `IsAutopilotEnabled` and `setConnectedDevice(ConnectedDevice)`. I'm renaming the parameter to `isAutopilotEnabled` and the local to `viewModel`, keeping the null check and the order after `InitializeComponent()` that the comment requires.

The parameter is positional, so callers that pass it by position are unaffected. One thing still needs a look: a caller that uses the named argument `isAutopoiltEnabled:` would stop compiling. This is a pure rename, so a test only needs to confirm that construction still sets the flag and device on both the page and the view model, and only on the page when `BindingContext` is not a `DeviceInfoPageViewModel`.